The marshalling helpers take pointers to opaque handle types with numbered names such as NativeHandle137, NativeHandle029, NativeHandle023, NativeHandle021, NativeHandle061 and NativeHandle098. From a signature alone you cannot tell which handle a function expects. Handles for planes, point collections, picks and transforms all look alike, so passing the wrong one is easy and reviews are slow. I want each of these handle types to carry a name that says what it wraps, applied the same way in every file that uses it. Behaviour must not change.

In this file several Read and null-test helpers are typed against numbered handles. ReadLightGroups takes NativeHandle137*. IsNullPointCollectionHandle and ReadPointCollection take NativeHandle029*, and ReadPlane takes NativeHandle023*. Each one reads the first 8 bytes as a long and treats zero as null. The doc comment on IsNullPointCollectionHandle even calls NativeHandle029 "the generic" type, which says nothing about what it holds. The numbers give no meaning, and the comments have to repeat by hand which proxy each handle goes with.

I will rename the handle types and leave the code around them alone. Each one gets a descriptive name: PlaneHandle, PointCollectionHandle and NativeOwnedLightGroupList here, and PickHandle, ScheduleItemHandle, ScheduleHeightsOnSheetHandle, RadialDimensionGeometryOptionsHandle and NativeTransformHandle elsewhere. Wrapping them in new types or adding runtime checks would alter layout or cost. A rename keeps the struct layout and the `*(long*)x == 0` test exactly as they are. The doc comments that name these types need the same update, or they will point at names that no longer exist.

The rename has to cover every file at once: converters such as PointCollectionFromNative and PlaneFromNative, iterator accessors such as CurrentVn and CurrentCiw, the casts inside ReadNativeList lambdas, and the transform slot helpers TakeTransform, PeekTransform and ReleaseTransform. The struct declarations also need renaming. A search for any remaining NativeHandleNNN uses of these numbers, including in comments, is still needed. A clean build is the main check. The existing null-handle tests are enough beyond that: a zeroed handle must still give a null proxy from ReadPlane and ReadPointCollection, and a non-zero one must still convert.